Several L100 configuration calls return wrong or garbled data, and some crash on short replies. The model number comes back with a NUL after every character, so callers strip NULs by hand. The serial number is built the same broken way. Key-slot lists are sized from the wrong bytes when a response carries an offset. PAN masking settings come out shifted or throw. A command rejects any reply that carries data. Short or empty replies can index past the buffer. I want each parser to read the fields it means to read and to fail cleanly on short input.

The model-number and serial-number parsers each allocate a buffer and copy bytes from the status response. Both loops advance `i` by 2, so only every other slot gets written. The rest stay zero, and that is why the model string has NULs between its characters. The copy is a plain contiguous run, with the model starting at `i + 3` and the serial at `i + 4`. So the fix is to step by one. Once the model is clean, the test that strips "\0" before comparing should compare the model directly.

The key-slot parser already applies `offset` to the error check and to the `Array.Copy` start, which begins at `7 + offset`. The length bytes are still read from fixed indices 5 and 6. When `offset` is nonzero the length comes from the wrong place, so the buffer is the wrong size and the copy misreads. Both length bytes need `+ offset`. The masking parser accepts a 10-character `dataString`. That probably decodes to five bytes through `Common.getByteArray`, yet the code reads indices 2 through 6. Those are the wrong fields, and index 6 is likely out of range. The five fields should come from 0 through 4.

Some guards fail in the wrong direction. In the NUL-separated string splitter, the inner loop reads `statusCode[cur]` before checking `cur < statusCode.Length`, so it can step past the end when the last field has no terminator. Reversing the order lets the `&&` short-circuit stop it. The blob parser reads `outcome[6]` and `outcome[7]` without checking the length, so it needs `outcome.Length > 7` first. One command requires `outcome.Length != 6` to fail, which rejects every reply that carries a payload. I'd rather check that the reply is at least six bytes plus the big-endian length in bytes 2 and 3. That accepts valid payloads and still rejects truncated ones. Reading those two bytes needs a reply of at least four bytes, and whether the earlier checks guarantee that still needs a look.

Tests should pin down the model and serial strings from a known response with no stray NULs, and key-slot parsing with a nonzero offset. They should also cover masking values from a 10-character string, a splitter input with no trailing NUL, and a short blob reply.